In the page code that builds the separator row, the Frame wrapping the tappable image is named `layout`. That name is vague and easy to confuse with `separatorLayout`. The variable should say what it holds, so the Android-only branch that adds it is easier to read. Behavior should not change.

Right now the code makes an Image of 35 by 35 with a tap recognizer and wraps it in a Frame that has a black border, a transparent background and padding of 1. It stores that Frame in a local called `layout`. On Android the Frame goes into `separatorLayout.Children`. The nearby comment says that otherwise the image is added directly. With `layout` sitting next to `separatorLayout`, a reader can easily think it is another layout container, when it is really a bordered frame around the image. I'll rename it to `imageFrame`. It is a purely local rename, so the only other place to change is the Android `Children.Add` call.

I'm not restructuring the platform branch or pulling the frame creation into a helper. The goal is readability, not behavior. I should still check that no other local further down in the method is named `imageFrame`, so nothing collides. Nothing changes at runtime, so no new test is needed. The existing Android and non-Android paths should still show the same image and respond to taps as before.